When the playhead is scrubbed back in a replay to before a gun's first jam event, that gun keeps showing its jammed state and the stuck objects on it. It should go back to looking clean. Otherwise a rewound replay shows guns jammed that were not jammed yet at that time.

Right now the update builds `latest`, which maps each gun to the type of its most recent event at or before `time`. It then walks only those entries, comparing each to `_shown` and applying changes. A gun that is in `_shown` but has no event at or before the playhead is never visited, so its last state and its `_stuck` objects stay put after a rewind. The existing comment says an unseen gun reads as 0. So the clean state for a gun is "absent from `_shown` with no stuck objects."

Before the main loop, I iterate a copy of `_shown.Keys`, since I remove entries while iterating. Any gun missing from `latest` gets removed from `_shown`, and its stuck objects are destroyed. I guard against null entries and clear the list but keep it in `_stuck`. Removing the gun from `_shown` lets a later forward scrub re-apply the gun's state normally. The same fix is needed in the sibling recorder, which has the same loop. A test should scrub forward past a jam, back before it, and forward again. It should check that the stuck objects disappear and then come back.